Every map visual asks the plotter for the current view extent and converts geographic coordinates to screen points, but the accessor names differ from one visual to the next. PolyLineDrawingVisual uses GetViewExtent. The other visuals use GetViewport, GetVisibleExtent, GetViewSize and GetController for the extent, and ToScreenPoint, LatLonToScreen and ptToPoint for projection. This makes the rendering code hard to read and easy to get wrong. I want all visuals, including the polyline contour visual, to use the one agreed name for the view extent and the one agreed name for geo-to-screen projection, with rendering unchanged.

PolyLineDrawingVisual reads the view extent in three places, always through context.GetViewExtent(). The first is the early-out check. It opens and closes an empty drawing when the extent is null, when the polyline has no extent, or when the two do not overlap. The second passes the extent's Height to geometryBuilder.BuildForScale to pick a geometry detail level. The third passes it to component.MultiScalePolylines.GetPolylinesForScale when building the labelled polylines. None of these uses projects a point itself, so in this file only the extent accessor needs to follow the shared context API, which is settling on CurrentExtent.

I'm keeping every call site's semantics the same. The null check still comes first, Overlaps is still evaluated on the same object, and Height still feeds the scale selection alongside RenderSize.Height and ForImageExport. I could cache the extent in a local to avoid calling the accessor repeatedly. But the other visuals being updated call CurrentExtent() inline, so I'll stay consistent and keep this to a pure rename. One thing I'm not sure of: whether CurrentExtent returns the same object as GetViewExtent did or computes a new one on each call. If it computes, repeated calls cost a little more, but the values should match.

Any visual or helper that still calls the old names has to move over too; the compiler will flag those. I also still need to check that BackgroundImageVisual2's tile provider accepts an extent, since it previously took the controller. For tests, I'd pin down four things. A contour outside the view renders empty. A null view extent renders empty without throwing. The geometry level chosen for a given view height matches what it was before. Labels are still produced at the same scale.